When "unlock everything" is bought in the store straight from the main menu, before any upgrade panel has been opened, the purchase does not fully apply. The store's buy rows also stay visible until the store is closed and reopened. Every weapon should end up unlocked and fully upgraded, and the open store should update at once.

In the "com.polygon.unlockallgame" branch, InAppConsoli fires "InappStatus" first and only then calls UnlockEveryThing and sets "RemoveAds" and "UnlockAll" in PlayerPrefs. Anything that listens for that event reads the old flags, so BuyRemoveAdsButton and BuyUnlockAllButton stay up until the store is reopened. The existing test even works around this. I'll fire the event after PlayerPrefs.Save so listeners see the final state. The unlock path in IAPMainMenu also passes WeaponLoadOutManager.instance.ws to AssignValues. That field probably only points at a card once an upgrade panel has been opened. From a fresh menu it is likely null or points at the wrong card. I'll look up the matching card instead, using the WeaponScript under MainMenuScript.instacne whose weaponData is weaponsData[index], with inactive children included, because the cards may be hidden.

The unlock-all assertions move into their own test, J10, which starts fresh from MainMenuScene. It opens the store, taps BuyUnlockAllButton and reports success. It then checks that UnlockAll is 1, that every weapon is unlocked, and that the first nine are at level 9 with 10 upgrades. It also checks that UnlockEverythingPanel is shown and that both buy rows are hidden without reopening the store.